The converter's choices for document type, date source and stock effect go by different names in different places. Two converters even name the "date taken from the ZK" option differently. As a result, the code no longer matches the selection lists users pick from, or the list index saved in settings. We need one consistent set of options everywhere, so saved choices reload and act as intended.

Right now this converter checks WybranyTypDokumentu against ETypDokumentu.WZotwarta before loading the first selected ZK through sudocMan.WczytajDokument(WybraneZK[0]). It sets the FS status to gtaSubiektDokumentStatusWywolany when SkutekMagazynowy equals Uzupelnij. It takes the ZK-based date branch when RodzajDaty equals TakieJakZK. The other converter uses its own names for the same ideas: FSobcosc and DataZeZrodlowego. These members probably don't line up with a single definition, which is why I'm moving all three enums into one shared declaration. There, member order is the order on the selection lists, because the saved setting is an index.

Keeping per-file aliases would let names drift again and say nothing about order, so I'm mapping each old name onto the shared member at the matching list position: Automatyczny, Bez_zmian, DataZK. I still need to check that Bez_zmian at index 1 really is the option the Wywolany branch should respond to. Any reordering silently changes what existing saved settings mean. The list-filling and settings code, and any leftover enum declarations, still need a look. A test should pin down that each stored index maps to the intended member, and that the DataZK path still handles WZ and WzVat.